The challan lists by proposal and by applicant do not accept the filter values that pages send. If the challan number filter is "All", in any case, it is matched as text, so no challans come back when the user meant "no filter". The challan type can only be passed as a whole number, so a caller cannot pass it on as text or leave it empty. Both lookups should treat "All" as "any challan number" and take the challan type as the caller has it, so the lists show the expected challans.

Today the shared filter builder adds a challan-number condition whenever sChallanNo, once trimmed, is neither empty nor "-1". That condition is `c.ChallanNo LIKE` with the trimmed text wrapped in % signs. A screen that sends "All" to mean "every challan" gets a search for numbers containing "All", which probably matches nothing. So a list that should be full comes back empty, and nothing warns the user.

The fix is one more exclusion in that same check: skip the condition when the trimmed value, upper-cased, equals "ALL". Using UCase and Trim means "all", "All" and " ALL " all count as no filter. Only the exact word is skipped. A challan number that merely contains those letters is still searched with LIKE. I am keeping the exclusions in the place that already handles "" and "-1", so every caller of List gets the same rule. The other choice is to clean the value in each public wrapper, which would spread the rule around and let the wrappers drift apart.

The second problem is the challan type. GetChallanRecordByProposalId and GetChallanByApplicantId take it as an Integer, iChallanType, and then CStr it before passing it to List, whose type parameter is already a string. The integer type adds nothing. It only forces callers to convert first, so a value that is not a plain number cannot get through unchanged. I will change both parameters to Object, named oChallanType, and keep the default of -1. The value passed on becomes CStr(If(oChallanType, "")), so Nothing turns into an empty string instead of failing. With the default -1 the string is still "-1", so existing callers that pass a number or leave it out send List the same text as before. What List does with "" or with a word like "All" for the type still needs a look. If it does not already treat those as "any type", the same kind of exclusion should go there, or the looser parameter just moves the problem one step.

Edge cases: DBNull from a data row is not Nothing, so If() leaves it alone and CStr on DBNull would probably throw. Callers that read the type straight from a row should be checked. Callers that use named arguments will break at compile time because the parameter name changes from iChallanType to oChallanType. Positional callers keep working, since Object accepts the integers they pass today. Other methods in this file that still take an integer challan type should be looked at for consistency.

Around this, other pieces move too. The budget-head select also exposes the code as BudgetHead. The challan logic passes the proposal id when working out amounts. Removing a budget head also removes it from the selected list. None of that touches this file's filters, but it is part of the same effort to make the challan screens show the right data.

A test should pin down four things. Fetching by proposal with sChallanNo "All", "all" or "ALL" returns the same rows as an empty filter. A partial real challan number still narrows the list. Passing the challan type as Nothing or as a string does not throw. The default -1 gives the same result as before. The test browser's new Post helper lets a test send form fields straight to a service method the way the page's script does. That is probably the best way to run these checks end to end with the exact values the page sends.